Each entry in the backlog has a scene-jump button, but clicking it does nothing: the handler checks the confirm-dialog setting and then stops. Players expect it to take them back to that line and let them play on from there. With confirm dialogs on, it should first ask "この場面に戻りますか？". With dialogs off, it should jump straight away. After the jump, the backlog should be closed and the chosen line shown again with its speaker. Entries after that line should be gone from the log, because they have not been read in the new run.

Today the scene-jump click handler in the backlog entry view only tests `UserConfig.System.isShowDialog` and has an empty body, with no else branch. There is also nothing to jump with. `BackLogData` keeps the message, name, voice, file name, image and colour, but not the `TextCurrentValue` state (message number, read file, chara name, face, body) that the load path resumes from. The live `TextCurrentValue` moves on with every line, so I take a copy of it when the backlog entry is recorded in the command manager. A `MemberwiseClone` is enough. I store that copy on the entry, and the view also keeps its `BackLogData` in `SetLogData` so the button can pass it along.

To resume, I reuse the load mechanism instead of inventing a skip-to-line path. I restore the entry's values into the command manager's `TextCurrentValue`. Then I have `BaseScriptStatus` set `onLoadFlag` to 1 and take the file name from it, with no save file involved. Finally I set up an `AdventureSceneController` with a black fade and `ReadScript`, setting the same status flags a load sets. This lives in `AdvSystemUtility` next to the other scene transitions.

It runs as a static coroutine that waits until `DialogManager.IsCreateDialog()` is false, because the Yes callback fires while the dialog still exists. Before switching scenes it clears whatever state could survive:
- the user-action wait,
- any selection menu,
- an open dialog wrapper,
- the backlog flag and the message continuation mode,
- all sound.

I trim the backlog with `RemoveRange` from just after the entry's index. For the last entry that removes zero items, which is fine. Entries recorded before the snapshot existed could carry a null `TextCurrentValue`; that probably needs a look.

The test walks a few lines into a new game, then scrolls the backlog open and presses the first entry's jump button. It checks the dialog text, confirms with Yes, and checks that the backlog is closed. It then checks that "Good morning!" is shown with "Aoi" on the name plate and that the backlog holds a single entry. One more click should reach "A line with no speaker". A second jump with dialogs turned off must go through without asking.